When a bullet hits an enemy, the enemy only takes damage. It should also be pushed back along the bullet's path by the weapon's knockback amount. The push should fade over time while the enemy keeps chasing players, so that heavy weapons like the Hand Cannon feel impactful.

Right now script_enemy's Update just picks the nearest living player and chases it. takeDamage lowers health and destroys the enemy at zero. Nothing moves the enemy when a bullet lands, even though the bullet already carries a knockback amount and direction. I'll give the enemy a knockback speed and direction, and a public method the bullet calls right after takeDamage. Repeated hits add to the speed, and the latest hit sets the direction. Each frame, Update first decays the speed by global.world_knockbackDecay scaled by Time.deltaTime. It then moves the enemy by direction times speed, and only after that runs the usual chase. At or below a small threshold (0.075) the speed and direction snap to zero, so the decay never leaves a creeping drift.

I'm applying the push as a plain position offset rather than a physics impulse. The chase already moves the enemy through transform.position, so the push simply adds to it. The test spawns a brute, shoots it with the Hand Cannon, and checks that its position along the shot direction grows on the next frame. After the push has decayed, it should move back toward the player at only its normal chase pace.